The simulation source files have built up unused using directives, and some classes also carry dead private fields. This clutter hides each file's real dependencies and causes compiler warnings. Remove the unused imports and fields without changing any behaviour.

This file in the RenviRen.Simulation namespace imports several namespaces it probably never uses: RenviRen.UI.Interface, RenviRen.Infrastructure.Poles, DraderixLogicLinker, WinFormsUserInterface.Tweaks, RenviRen.Infrastructure.Multimode, RenviRen.Infrastructure.Mechanisms, RenviRen.UI.CrossingZoom and Common.Wrappers. I want to drop only those and keep the imports the code still relies on, such as Bridges, Locks, Crossings, Interlocking and Scenarios. The same cleanup is going on across the other simulation, UI and vehicle files, and in some of them it also removes private fields nothing reads, like the danger hook cursors and settings.

The main risk is an extension method or type that is only resolved through one of these namespaces. Removing such an import would break the build, or an extension call could quietly bind to a different overload. I still need to check the DraderixLogicLinker and WinFormsUserInterface.Tweaks references, since they may be external assemblies. If they are, a project reference might also become unused, but I will leave that alone for now. No new test is needed. The full solution must compile, and the existing tests should pass unchanged.